The code that reads the wizard's results after a successful dialog looks up its settings by literal strings such as "TASK_TYPE", "SELECTED_ITEM" and "ADD_ALL_GLOBAL_TASKS". These strings are repeated at several call sites and must match what SelectTaskStep writes. A typo or a rename breaks things only at runtime, when a missing key throws. The key names should live in one place that the compiler checks.

Right now, when the wizard returns success, this code casts three entries out of the settings dictionary. It uses hard-coded keys for the task type, the selected item name and the add-all-tasks flag. Another consumer does the same casts with the same literals, and its comment warns that the names must match what SelectTaskStep writes. That coupling is purely by convention. I would rather have SelectTaskStep expose the key names itself, as TaskTypeSetting, SelectedItemSetting and AllTasksSetting, so that every reader and the writer share one definition.

SelectTaskStep has to define these members and probably use them where it stores the values. That side still needs a look. Any other consumer that reads these keys should switch too, and I'll update the other file's comment to match. Behaviour is unchanged. A test should run the wizard to success and check that all three values are read back without a missing-key failure.